Smart platforms that get registered are never known to the message dispatcher. As a result, messages that originate from their processing units (the adaptor path) do not reach the user under the platform's name. A failed application load on a smart platform is also only traced, and the user never sees it. What is wanted: once a platform is registered, each of its units that has an IP address is subscribed with the dispatcher under the platform's name and type. Those subscriptions are dropped when the platform is disposed. A failed load is shown to the user as an error message.

Right now, after a smart platform creates its processing units, it calls InitHardwareTree(true) and returns true. Nothing connects its units to MessageHandling.MessageDispatcher. Dispose only removes the platform from SmartSynchronizer before calling base.Dispose. When the application load fails, the code writes result.MessageInformation?.First to Trace.TraceError and returns null, so the user sees nothing. The probable cause of the missing messages is that no one ever subscribes the units with the dispatcher. Nothing else should be needed, because the dispatcher already works with a MessagePlatformInfo, a Family and a ConnectionInfo.

I will subscribe right after InitHardwareTree, inside the same successful initialization path. That way only fully built platforms get subscribed. I subscribe once per unit, because the seeker now registers a cluster of several units (for example, a SCALEXIO system made of several real-time PCs). Each unit has its own address, but they all share PoName as the alias and the platform name. Units whose IPAddress is empty are skipped. I keep a Guid only when the return code is OK or AlreadyLoaded. Treating AlreadyLoaded as a success means a second registration still gets cleaned up later. Whether unsubscribing an AlreadyLoaded id also removes a subscription that someone else made needs a look in the dispatcher. Dispose unsubscribes every stored id and then clears the list, so a second Dispose unsubscribes nothing. For the load failure, I keep the trace and also submit an ErrorPlaceholderDialogOK through MessageWrapperIfAny. This call is null-conditional, so running headless still works.

A test should check three things. First, a cluster with two units that have addresses produces two subscriptions that carry PlatformFamily.SmartPlatform and the platform's type. Second, a unit with no address is skipped. Third, disposing the platform unsubscribes exactly the stored ids. For the load failure, the test should check that the error message is submitted and that the method still returns null.